The test fixture for the P079 escrituração scenario (the Escrituracao class) currently creates its own fake "explorer" script in the program's working folder at setup. It marks the script executable and prepends that folder to the process PATH, then restores PATH on dispose. Changing the whole process environment from inside a per-test fixture is fragile. It leaves a stray file in the output folder and can interfere with other tests that run alongside. The folder-opening stub should instead come from the test run's own setup, so the fixture only prepares data.

Right now the Escrituracao constructor does three extra things after inserting the store, product and notes. It writes a shell script named "explorer" into CurDir() that just exits 0. It runs chmod +x on that script through Process.Start and waits for it. It then sets PATH to CurDir() followed by the saved value in sPath. Dispose puts sPath back before disposing Programa. The reason for all this is that the generators, after writing their files, call out to open the folder, and on the test machine that call needs an "explorer" that does nothing.

The problem is that PATH is process-wide state. If two fixtures overlap, one Dispose can restore a PATH the other still depends on, or the prefixes can stack up. The generated stub also ends up mixed in with the generated files the tests inspect in that same folder. I want the stub to live in one stable place, stubs/explorer, and have the test run put it on PATH before anything starts. The fixture then stops touching the environment. I drop the sPath field, the write/chmod/SetEnvironmentVariable block in New, and the PATH restore in Dispose, and I update the summary comment to say where the stub comes from.

Beyond this class, the stubs/explorer file has to exist as an executable and the test runner configuration has to prepend it to PATH. I still need to check how the run is launched. A test should confirm the generators still complete without error, and that no "explorer" file shows up in the working folder after a run.